The city-builder (cell board) scene built by the Unity player has no loot drops today. The models behind them are not loaded, and nothing rolls or hands out drops. Its rewards should be the city-builder's own, not the match-3's, so drops in the cell board actually pay out.

The cell board scene builder loads a set of system models through the loader: crafts, category slots, and the craft models from AddCellBoardCraftModels. It then creates singletons such as IngredientList, CellRegistry and BoardStorageManager before building the board. None of the loot pieces exist here: no item loot, loot entry or loot pool data, no LootManager, no change-event hook and no InteractiveRewardManager. The reward factory is also never set for this scene. The match-3's AppInit probably sets the puzzle's factory, and that is the wrong one for the city-builder.

I keep the loot setup in its own partial of Scenes, as the craft models already are. Scene building then gets one call for the models and one for the singletons. LootManager creates its drop handler in Awake from the factory type set on it. So the object has to stay inactive until that type is assigned, and only then be activated. The reward factory needs its own new implementation for the cell board. A test should check that the loot models load, that LootManager's handler exists after Awake, and that descriptors map to the city-builder's rewards.